The view code-behind for the services page, and several sibling views, keeps its card-building templates in nested classes and methods with meaningless numbered names such as XamlClosure_36 and Build_10 through Build_14. Reading an ItemsPanel or ItemTemplate assignment tells you nothing about what gets built, and cross-references in comments are just as opaque. I want these helpers to have descriptive names that say what each one builds: the service card, the strategies panel, the strategy chip, the wrap panels. Behaviour should not change.

Right now ServicesView has a nested partial class XamlClosure_36. Its static builders are spread over more than one file. Build_10 returns a horizontal WrapPanel whose orientation is set at Template priority. Build_11 builds a full service card: a Border with header, body and footer rows. Build_12 is another Template-priority horizontal WrapPanel. Build_13 is a strategy chip Border with a resource-bound background, and Build_14 is a plain WrapPanel. Inside Build_11, the strategies ItemsControl points at Build_12 and Build_13 through FuncTemplate and FuncDataTemplate lambdas. The only problem is naming: nothing here is broken, but nothing can be understood without opening every method.

I'll rename the class to ServiceCardTemplates and the methods to BuildTemplatedWrapPanel, BuildServiceCard, BuildStrategiesPanel, BuildStrategyChip and BuildWrapPanel. A straight rename is the right scope. I could merge the two near-identical WrapPanel builders, but that would change structure, and I want this to be purely mechanical. The class is partial across files, so every part has to be renamed together. If any part keeps the old name, the compiler will create a separate class and report errors where calls across the files no longer resolve.

The same cleanup applies to the other views. In MLModelsView, XamlClosure_26 becomes DeploymentGroupTemplates. In ServiceConfigurationView, XamlClosure_34 becomes PricingOptionCardTemplates. In CivitaiModelBrowserControl, XamlClosure_27 becomes ModelCardTemplates. Each caller, and the comment in ServiceConfigurationView that names the builder, has to follow. Probably no test exercises these directly. A build, plus a quick UI check that the cards, strategy chips and wrap layout still render, should confirm nothing moved.